The menu scene and the game scene each build their objects with their own private set of small helpers: creating a named object, a panel, a text, a button, a dropdown. The two sets are near copies that have already drifted apart. They differ in how children are parented and in what a button helper hands back. Every fix has to be made twice, and the two scenes can quietly build UI in slightly different ways. I want one shared set of builders that both scenes use, so the menu and game scenes are put together the same way.

Right now the menu scene's BuildMenu relies on a file-scoped MenuUi class, and the game scene relies on a file-scoped G class. Because both are declared with the file modifier, neither can see the other, which is why the duplication exists. MenuUi has Go, Text, Panel, Button, Buyer and Dropdown. G has Go, Canvas, Panel, Text, Button, Label, Slider, Dropdown and SetPrivate, plus game-only templates such as Pheromone. The overlapping helpers don't agree. MenuUi.Button returns the GameObject, G.Button returns the Button. MenuUi.Panel always adds a title text, G.Panel takes no title. MenuUi.Go parents with the default SetParent overload, while G.Go passes false for worldPositionStays and sets localPosition.

I'll turn G into a static partial class. The general builders move to a new shared file: Go, Canvas, Panel, Text, Button, Label, Slider, Dropdown and SetPrivate. The game scene file keeps only its templates in its own partial of G, and drops its System.Reflection using along with SetPrivate. I'm keeping G's shapes instead of MenuUi's because the game scene is the larger consumer and already depends on Button returning a Button and on Label and SetPrivate. Moving MenuUi into a shared place would mean rewriting far more call sites. Panel gains an optional title that defaults to null, and the title text is only added when one is given. That covers the menu's titled panels, and existing game-scene calls that pass no title keep producing bare panels.

In BuildMenu every MenuUi call becomes a G call. Where the menu used the returned GameObject, it now gets a Button. The save-button template needs .gameObject so it can add Select_Save. PlaySaveButton no longer needs GetComponent<Button>(). The website link adds OnlineLink through link.gameObject and wires onClick directly. MenuUi.Buyer is only used by the menu, so it doesn't belong in the shared file. I'll make it a local function, BuyButton, inside BuildMenu. It builds a G.Button, adds Buyer, sets its url and hooks buyer.clicked. The System.Collections.Generic and UnityEngine.Events usings then become unused in the menu file and can go.

There are two behavioral edges to watch. First, the menu now parents with worldPositionStays false and a zero localPosition. Before, SetParent kept world position. For freshly created objects under a root at the origin this probably makes no difference, but the menu's UI transforms could in principle end up differently placed, so it still needs a look in the scene. Second, MenuUi.Dropdown called ClearOptions before AddOptions and G.Dropdown does not. A Dropdown added through AddComponent probably starts with no options, which would make the clear redundant. Still, I need to confirm that the mode and size dropdowns end up with exactly "Normal"/"Sandbox" and the four sizes, because changeMode and changeMode2 likely index into those values.

Nothing outside the two scene files should need to change, since none of these helpers were visible elsewhere. I do have to make sure no other file already declares a non-partial G, and that the default arguments on Go don't make the menu's two-argument calls ambiguous.

A test should build the menu scene and check the hierarchy against what the scene file holds. Each panel should have its "Title" child with the right text, and each button should have an Image, a Button and a child 0 Text named "Label". PlaySaveButton should start non-interactable. BuyButton and BuyPremiumButton should carry a Buyer with the expected url and a listener. WebsiteLink should carry OnlineLink with its url. The dropdowns should have exactly their listed options. Transforms under each canvas should sit at local zero. The game scene should also be rebuilt to confirm its panels still come out without title children.